In the acupuncture case-study view, the section, subsection and case combo boxes drift out of step. Picking a section leaves the subsection and case lists showing the old section's entries. Switching chapter or section moves the current case to the first case but leaves the current section or subsection pointing at the old one. A chapter, section or subsection with an empty list makes the view throw when it refreshes. Choosing any level should refresh the levels below it, keep the current selections consistent with what is on screen, and cope with empty lists without crashing.

Today the section combo's selection handler parses the group id from the chosen item's text and sets aCaseStudySection from FindCaseStudySection. It then calls ShowACAcuCaseStudyCaseUI(0, 1), so only the case view is touched. The comment there says as much: the subsection and case combo boxes are not refilled. After picking a section, cbCaseStudyCaseSubSection and cbCaseStudyCaseCase still list the previous section's items while aCaseStudySection points at the new one.

The fix I want is to call ShowACAcuCaseStudySectionUI(0) from that handler, since the section view already refills subsections and cases. The catch is that the section view also refills the section combo box itself. Refilling a combo raises selection-changed, which would re-enter this handler. Elsewhere GlobalVarX.tp.iSelectAble acts as a guard, so I set it to 0 around the call and back to 1 afterwards. I still need to check that the handler actually tests iSelectAble before doing any work. If it doesn't, the guard does nothing. I would rather reuse the existing section view than copy its refill logic into the handler, because a copy would drift. I am not adding a try/finally. If the view throws, iSelectAble stays 0 and later selections are ignored, which is a risk worth noting. Making the views safe against empty lists is what keeps that throw from happening.

Both the chapter view and the section view index [0] into aAcuCaseStudySection, aAcuCaseStudySubSection and aAcuCaseStudyCase after checking only for null. An empty list throws there. I will add a Count > 0 check before every [0] index, at every level. The subsection view already checks aAcuCaseStudyCase for null before taking [0], but it also needs the Count check. If a level turns out to be empty, the inner block is skipped, blload stays false and the current pointers are left alone. I am choosing that over clearing them to null, because whatever runs after blload is false may well dereference them. That needs a look.

The pointers themselves are also inconsistent. The chapter view fills every combo from the first section and first subsection, but it only assigns aCaseStudyCase. aCaseStudySection and aCaseStudySubSection keep whatever they held before. In the same spot I will set all three to element [0] at their levels. The section view has the same gap for the subsection, so it will set aCaseStudySubSection to the first subsection as well. The subsection view already owns its current subsection and only sets the case, so it needs no new assignment.

One thing to confirm is that nothing else reads the old section between the handler's assignment and the refill. The other thing is whether other callers of ShowACAcuCaseStudySectionUI depend on aCaseStudySubSection staying as it was. That seems unlikely, since the combo box it fills is reset to the first item anyway.

Tests should pin down a few things. Selecting a section refills the subsection and case combos with that section's entries. It does not cause the section handler to run recursively. After switching chapter or section, the current section, subsection and case are the first entries shown in their combos. A chapter with no sections, a section with no subsections and a subsection with no cases each refresh without an exception, and in those cases blload stays false.